The XML name constants used by the template renderer have names that do not match what they identify. A run is called RootName, a text node PackageName, a table cell TypeName, a line break TitleName, and so on. This makes the rendering, table-expansion and hyperlink code very hard to read and review. It is easy to pass the wrong name, and the error goes unnoticed. Every constant should carry a name that describes the element or attribute it matches. Rendered output must stay exactly the same, and the tests should read naturally.

The renderer finds its way through the document with fields of `XmlNames2`, and their names mislead. The hyperlink walk climbs while `current.Name` is neither `StyleName` nor `RootName` and the parent is neither `DefaultName` nor `StyleName`. It then inserts the link after `current` when that element is a `RootName`. Read literally, this code is about styles and roots. In fact it stops at a run, a paragraph or an existing hyperlink. The table expansion code has the same problem. It looks up a `TypeName` ancestor as the cell, an `IdName` ancestor as the row, a `WidthName` ancestor as the table, and a `HeightName` child as the grid. It then writes `ExtensionName` and `FormatName` attributes for column and row spans. The multi-line text path builds a `TitleName` element as the line break and copies a `TargetName` child as the run properties. No comment fixes this. The names themselves are the defect.

In the `XmlNames2` declarations, each of these fields is an `XName.Get` on a fixed string-table index and a shared namespace entry. Only the C# identifier is wrong. So I rename the identifiers and keep every index and namespace argument as it is. The resulting `XName` values are identical, and element matching is unaffected. Keeping the old fields as aliases would be possible. But then every call site could keep the misleading spelling, and the confusion would never go away. A clean rename, which the compiler checks, is the better choice. The new names follow the roles the code already gives them: `RunName`, `TextName`, `ParagraphName`, `RunPropertiesName`, `RowName`, `CellName`, `TableName`, `GridName`, `BreakName` and `HyperlinkName`.

Some names used in this file are declared in parts of `XmlNames2` I still need to check. The alt-text and keep-size branch sets `LocaleName` and `CaptionName` on an ancestor it finds by the cell name. These are probably the horizontal and vertical merge attributes. `NameAttribute`, passed to `InsertContent`, is used as the text body container. `ExtensionName` and `FormatName` carry the column and row spans. For each one, I need to confirm that the renamed declaration keeps its existing index and namespace before relying on the new meaning. The local variable in the alt-text branch is called `row` even though it finds a cell. I keep this change limited to the constants so that it stays a pure rename.

The rename touches more than this file. The page-list code looks up `MarkerName` and iterates `SizeName` children. Those become page-list and page names, and its comments that mention "the marker" need the same wording. The settings-reader and renderer tests build fixtures with the old names, and they need updating. Every other user of `XmlNames2` in the project needs a search, because a missed reference will fail to compile rather than misbehave silently.

The edge cases are the ones the existing logic already handles, and they should come through unchanged. A single source element is always rendered as text. A walk that reaches the root or an existing hyperlink falls back to text. A run gets the new hyperlink as a sibling, while other anchors get it as their last child. Trailing carriage returns are trimmed from each line. When the text has no run parent, no attributes are copied. When a run has no properties element, none is cloned.

The tests should confirm that nothing changed in behavior. The multi-line case should still produce run, break, run, break, run. Each run's value should still start with the copied properties text, and the last run should still carry the `lang` attribute. The settings reader should still resolve the row as the group and the table as the item. A source element whose kind is the hyperlink name should still render as plain text. If these pass with only the identifiers renamed, the rename is sound.